The certificate lookup that filters the store for server-authentication certificates is hard to read. Its lambda and loop variables have names like `ax`, `by` and `oid_enum`, and it keeps a temporary flag it does not need. Readable names are wanted so the filter is easy to review and maintain, with behaviour left exactly as it is.

The query walks `x509Store.Certificates`. It keeps any certificate whose extensions include an `X509EnhancedKeyUsageExtension` with a usage whose `Value` equals "1.3.6.1.5.5.7.3.1". Today the filter and cast lambdas use the unclear names `ax` and `by`, and the loop uses `oid_enum`. It also stores the comparison in `current` before testing it. I'll rename these to `extension` and `usage` and put the comparison straight into the `if`. This matches the naming cleanup going on in other files, such as `by` becoming `e` and `tType` becoming `toType`.

I could rewrite the loop as `Any` or use `OfType<X509EnhancedKeyUsageExtension>()`. I'm keeping the existing structure so the change stays a pure rename with no risk to behaviour. Nothing outside this expression depends on these local names. A test should confirm that a certificate carrying the server-auth EKU is still selected and that one without any EKU extension is still skipped.